The boolean bitfield properties on the wheeled vehicle movement wrapper report the opposite of what the engine holds. bDeprecatedSpringOffsetMode, bReverseAsBrake, bUseRVOAvoidance, bRawHandbrakeInput, bRawGearUpInput, bRawGearDownInput and bWasAvoidanceUpdated all read true when the underlying bit is clear. Assigning through them also writes the inverse of the requested value into the native byte. Mods that read or toggle these flags, such as reverse-as-brake or handbrake input, therefore see and cause the wrong behaviour. Each property should read true exactly when its bit is set, and writing a value should store that value in the engine.

Each of these properties reads one byte at the field offset and masks a single bit. bDeprecatedSpringOffsetMode uses 1, bReverseAsBrake uses 2, bUseRVOAvoidance 4, bRawHandbrakeInput 8, bRawGearUpInput 16 and bRawGearDownInput 32, all in a shared byte. bWasAvoidanceUpdated has its own offset entry and uses bit 1 of that byte. Every getter then compares the masked result with `== 0`, so it returns true when the bit is clear. The comment on bDeprecatedSpringOffsetMode even says so explicitly. That is backwards for engine bitfields, where a set bit means true.

The setters never touch the bit directly. Each one compares the current getter result with the incoming value and XORs in the mask only when they differ. With the inverted getter, setting true on a clear bit sees "true == true" and does nothing, so the native bit stays clear. Setting false on that clear bit flips it on. The setter therefore stores the inverse of what was asked. Because the getter and setter are wrong in the same way, managed code that only sets and then reads back sees a consistent value. That probably explains why the bug went unnoticed. The engine, which reads the real bits, sees the opposite.

The root of the problem is the getter, so I change each comparison to `!= 0`. The setters need no edit: once the getter reports the real state, "flip only when the current reading differs from value" leaves the bit equal to value. I could instead invert the setters, or rewrite them as explicit OR and AND-NOT. Inverting the setters would still leave reads wrong. Rewriting them is unnecessary churn, since the XOR toggle already touches only its own mask and leaves neighbouring flags alone once the getter is correct. I also update the first comment so it says true means the bit is set. Otherwise the next reader will "fix" it back.

The masks themselves must not change. The comment on bReverseAsBrake makes the point that the getter and setter must share a mask, or a set would flip a neighbouring flag. I keep every mask exactly as it is, and I keep bWasAvoidanceUpdated reading its own offset rather than the shared byte. The multiply-by-mask trick in the setters yields either 0 or the mask, so a no-op set still leaves the byte untouched.

The same inverted `== 0` pattern appears in other wrappers: the particle modules, rotating movement, the timeline component, mana movie and sound mix. Those need the identical one-token fix, plus matching doc comment updates where a comment describes "clear reads as true". Some of those files also carry unused usings that can be dropped while they are open. I should probably search the rest of the project for any remaining bitfield getters that compare against zero, so the convention ends up uniform.

A useful test must look at the raw byte, not just round-trip through the property, because round-trips passed even before the fix. With a zeroed byte, every flag should read false. Setting bRawGearDownInput to true on 0x00 should produce 0x20 and leave the other flags false. Writing a byte of 0x02 should make only bReverseAsBrake read true. Setting a flag to the value it already has must leave the byte unchanged. Clearing one flag in a byte where all six are set must clear only its own bit. For bWasAvoidanceUpdated, the test should confirm that it reads its own byte and does not disturb the shared one.